New-message indexes are stored in a queue when the modem reports an incoming SMS, and consumed when the next new message is read. The two sides can run on different threads without any coordination, so concurrent access can corrupt the queue or lose or duplicate indexes. Enqueueing and dequeueing the pending message indexes must be thread-safe, so every received message is read exactly once.

Today the serial data handler calls _newMsgIndexQueue.Enqueue when an incoming-message notification arrives, parsing the index from result.Split(',')[1], and it does this with no lock. The read path, under syncObj, checks Count and calls Dequeue inline as the argument to ReadMsgByIndex. The handler probably fires on the serial port's event thread while reads come from the caller's thread, and syncObj does not cover the enqueue side. A plain Queue is not safe under concurrent mutation, so its internal state can break. I use the queue object itself as the lock on both sides. I do the dequeue inside the lock into locals (newIndex, hasIndex) and call ReadMsgByIndex after releasing it, so the queue is not held during slow modem I/O and the receive handler is not blocked meanwhile. I could have wrapped the enqueue in syncObj instead, but that would stall the receive handler behind whole message reads.

The index is still dequeued before the read, so a failed read does not re-offer it. That matches the existing comment. The null check now sits inside a lock on that same field, so it no longer protects anything. A test should enqueue from one thread while another reads, and confirm that every index is read exactly once with no exceptions.